When a spreadsheet cell or column header chosen for the placemark description contains characters such as &, < or >, the exported KML comes out malformed or shows the wrong balloon text. A value like "A&B" or "x<5" can make Google Earth reject the file or silently mangle the text. The description for points, lines and polygons, in both the "<hr>" style and the table style, should show header and cell text exactly as typed. The surrounding formatting markup and the advertisement text should keep rendering as they do now. This matters because real survey sheets often contain such characters.

Each export path builds a description string by looping over pointdescriptionarray. For every selected column it appends the column header and that row's cell value, taken straight from dataGridView1 through ToString(), between markup. This form uses "<hr>Header:Value</hr>" in three loops, for the rows indexed by l and by k. Other forms use "<tr><td>Header</td><td>Value</td></tr>" inside a table. Nothing escapes the header or the value, so any markup character in the user's data gets spliced into the KML and the HTML of the balloon.

I want to escape only the two user-supplied pieces, the header text and the cell text, and leave the surrounding "<hr>", "</hr>", table tags and the advertisement string alone. Escaping the whole description after it is built would also escape the intentional markup. The balloon would then show literal tags instead of rules and tables. SecurityElement.Escape is already in the framework and handles &, <, >, quotes and apostrophes, so I can wrap each call in place and need no new helper. Whether the description sits inside CDATA or as raw element text still needs a look. In either case the balloon renders it as HTML, so the entities should display as the original characters.

On edge cases: a null cell Value would already throw at ToString() before escaping, so this leaves that as it was. Escape would also return null for a null input, but it cannot get one here. Plain text without special characters passes through unchanged, so existing exports stay the same byte for byte. The same loop is copied across several forms, both the "<hr>" variant and the table variant, and every copy needs the same treatment. Missing one would leave one export mode broken.

A test should feed a grid whose header and cell contain "&", "<" and ">". It should check that the output KML parses as XML and that the description text, once unescaped, equals the original strings. It should also check that the "<hr>" or table markup is still present and not escaped.